When a segment runs downhill between two nodes that are both vertical bridges, the position is adjusted twice, once for each bridge. This gives a wrong x offset on the slope. Only one bridge's adjustment should apply at a given point.

In the downhill branch there are two independent `if`s. The first checks that `nodeB` is a vertical bridge and `dist >= 0.5f`. If so, it mirrors `dist` to `1 - dist`, subtracts a delta from `newXY.x`, and sets `TmpHotSpotY` to `nodeB.y - 0.7f`. The second then checks whether `nodeA` is vertical and `dist <= 0.5f`. It sees the already mirrored `dist`, and that value is now at most 0.5. So whenever both nodes are vertical, the second branch also runs. It mirrors `dist` back and shifts `newXY.x` by another delta. The comment even warns that later checks see the changed value. The two cases are meant to cover separate halves of the segment, so I make the second check an `else if` and update the comment to say so. The other fix would be to keep the original `dist` in a local for the second test. But at exactly 0.5 both conditions hold, and that option would still stack both adjustments. With `else`, the `nodeB` branch takes 0.5.

A test should use two vertical bridge nodes with a `dist` above 0.5. It should check that only the `nodeB` offset and hot-spot Y apply. A second case with `dist` below 0.5 should confirm that the `nodeA` offset alone still applies. The value exactly 0.5 is worth pinning down too. Any later code in this block that reads `dist` probably still needs a look, since its value can now differ in the both-vertical case.